The wrapper around the native port-communication object routes every call (construction, the deleting destructor, all the OpenPort overloads, Read, Write, ClosePort, timeouts, device checks, signals, version, and the status-callback registration) through an internal class called Module1. That name says nothing about what the class holds, and anyone reading NETPortClass has to go and open it to learn that it is the native interop layer. Please give that helper class a name that follows the usual .NET convention for a class of native entry points, and update every call site, with no change in runtime behaviour.

NETPortClass is a thin managed shell over a native CPortComm object. Every meaningful operation calls a static member of an internal class named Module1. The instance constructor allocates through Module1.@new and runs Module1.CPortComm_Constructor. The static constructor registers Module1.StatusCallBack through Module1.CPortComm_SetStatusCallback. Dispose calls Module1.CPortComm_DeletingDestructor with a flag of 1. OpenPort has four overloads (PID, TCP, plain port name, serial settings), and each marshals its strings with StringToHGlobalAnsi before calling the matching Module1.CPortComm_OpenPort overload. Write and Read pin their buffers and counters with fixed. ClosePort, SetSerialTimeouts, CheckDeviceConnection, CheckSignals and GetVersion each forward directly to Module1.

Nothing here is broken at runtime. The problem is readability. "Module1" is an opaque name, and it hides the one fact a reader most needs: these are raw native entry points that take unmanaged pointers. The .NET convention for a class holding such declarations is NativeMethods, and code analysis rules and most readers expect that name. Renaming the class to NativeMethods makes the interop boundary visible at every call site in NETPortClass.

I could leave the class name alone and add a using alias or a wrapper class that forwards to Module1. That would add indirection without removing the confusing name. Splitting the members into SafeNativeMethods and UnsafeNativeMethods would be a larger reclassification that I am not ready to justify member by member. A straight rename of the class, with each reference updated, is the smallest change that fixes the naming. It also leaves every signature, argument cast and marshalling step exactly as it is.

The edge cases are about overloads and static initialisation, not logic. CPortComm_OpenPort has four overloads with different parameter lists. Each call site must still bind to the same overload after the rename, and it will, because only the class qualifier changes. The static constructor passes NativeMethods.StatusCallBack as a method group. That callback lives on the renamed class, so its qualifier moves along with everything else. I am deliberately leaving the surrounding code as it is in this pass: the null checks, the HGlobal allocate-and-free pairs, the (uint) casts on TCPport and the enum arguments, and the comments. A rename should not be mixed with behavioural edits.

What else has to change: the class declaration itself, in its own file, goes from Module1 to NativeMethods. Any other source that references Module1 also needs updating. I still need to search the project for that, including other partial wrappers, test helpers, and any reflection or string-based lookup of the type name. Since the class is internal, no external consumer should be affected. InternalsVisibleTo could change that, so it is worth a quick check.

For verification, the main check is that the project builds with no remaining references to Module1. Beyond that, a smoke test should pin down that nothing moved semantically. Constructing a NETPortClass should still produce a non-null native pointer. The static constructor should still register the status callback. GetVersion should return the same value as before. Opening and closing a port, whether a loopback or a stub, should return the same PortCommError results. Dispose should still free the native object and leave m_pCPortComm null, so later guarded calls take their existing null-pointer paths.